Saving fan speed data currently deletes the existing file before writing the new one. If building or saving the XML throws, the user is left with no file at all and loses their previous fan speed configuration. Writing should instead leave the earlier file intact whenever the save fails, and only replace it once the new content is fully written.

Right now Write checks that FilePath is non-empty, deletes any existing file, then builds an XElement root from each FanSpeedData via XmlGenerater.ToXElement and saves it to FilePath inside a try. The delete happens before anything that can fail, so an exception in conversion or in Save leaves nothing on disk. The doc comment even states this behaviour. Moving the delete later would only narrow the window, because Save itself could still fail partway and leave a truncated file.

So I'll save the root to a sibling temporary path, FilePath plus ".tmp", and only then put it in place. If a file already exists I use File.Replace with no backup; otherwise File.Move, since Replace needs an existing destination. A stale .tmp from an earlier failed run is simply overwritten by Save. The empty-collection case still yields a file with an empty FanSpeedDatas root. The doc comment needs updating. A test should force an exception during conversion and assert the prior file's contents are unchanged, and also cover writing when no file exists yet.